The area drawn around the selected store comes out wrong. Its east-west size uses the wrong coordinate, and the north-south and east-west offsets are swapped, so the corners do not sit where they should. The corners should go north-east, north-west, south-west, south-east, with longitude widened correctly for the store's latitude. Separately, when a profile is refreshed and saved over the stored one, the fact that the push prompt was already shown is lost. That flag should survive so users are not prompted again.

The polygon code works out the length of a circle of longitude from Math.Cos(Longitude) * 40075. The distance covered by one degree of longitude depends on latitude, not longitude, so this scale is wrong for any store. I should use lat there. It looks like lat is in radians, since the corner values are later multiplied by 57.29577951308232, so passing it to Math.Cos is right. The corner builder then adds deltaDistanceDegrees to latitude and deltaDistanceMeters to longitude. That puts the longitude-scaled offset on the north-south axis and the other on the east-west axis. I'll swap which delta goes to which axis and keep the sign pattern and the NE, NW, SW, SE order as they are. The names are confusing and a rename is tempting, but I'm keeping this to the axis fix. The test should pin each corner against a store at 36.144, -95.970. The north offsets should be about 0.000635 and the east offsets about 0.000787, to within 1e-5, which shows that longitude is now stretched by latitude.

In the profile merge, the stored user's IsLoggedIn and IsLoggedIntoApp are copied onto tbUser before the Update on id 1, but ShowedPushPrompt is not. A stored true is probably overwritten with a fresh false, so the user sees the prompt again. I'll combine the two with OR rather than copy the local value, so a true on either side is kept.